In the personnel record form, the salary step box misbehaves with bad input. A letter typed there should give no coefficient. A step above the rank's highest step should be pulled down to that top step, with its coefficient filled in. Today such input probably leaves a wrong or stale coefficient, or fails outright. That puts bad salary data into the record.

In frmSoYeu, the KeyUp handler on txtbacluong probably reads the step text and looks up the matching coefficient column (bac1, bac2, …) of the rank picked in cbomangcchuc. It then writes the result to txthsluong. It probably trusts the text to be a number within range. A letter likely throws or leaves the old coefficient. A step such as 12 on a rank whose totkhung is 3 likely points at a column the rank does not fill. I want the handler to treat text that is not a number as no step and clear txthsluong. If the step is above totkhung, it should rewrite the box to the top step and show that step's coefficient. I could reject the high step instead, but clamping to the rank's top fits how a step is entered, and it keeps the coefficient consistent with what the box shows. The salary history input form shares the same step box. There a letter should also give no coefficient and be refused when the box is left, so I need to check that both forms follow the same rule.

The test creates a throwaway rank ZS.01 with three steps, 2.34, 2.67 and 3.00. It opens a new record, switches to the salary tab and picks that rank. Typing "a" must leave txthsluong empty. Typing "12" must turn the box into "3" with coefficient 3.00. The rank row is deleted in a finally block so other tests are not affected.